Two tests reprint an invoice through frmRfc_FacturasReimprime with the same sequence of steps, each copied by hand. One checks that the reprinted PDF for a two-concept invoice contains the concept text. The other checks a withheld-VAT invoice's on-screen amounts and the total written out in words. I want that sequence kept in one place so the tests cannot drift apart, and so adding another reprint check is cheap.

Today Reimpresion_Factura_EscribeSuPdf locates the single PDF under Module1.mPathPdf and deletes it. It resets Module1.mSta and modTip, opens frmRfc_FacturasReimprime, types the invoice number into txtFactura and invokes ImprimirToolStripButton_Click. Then it asserts that the PDF was rewritten, using the collected avisos as the failure message, and that it contains "ASESORIA". The retained-IVA test in the partial class repeats all of this except the "ASESORIA" check. The other differences are that it checks for the total in words instead, and that it also asserts lblRetIva and lblTotal while the form is open. I'll pull the sequence into a private helper that takes the invoice number and returns the PDF's text, so each caller makes its own content assertion.

The one real variation is inspecting the form before printing. The form is disposed by the Using block, so returning it isn't an option. I'll accept an optional Action on the form, invoked right after the invoice number is entered and before printing. The file-exists assertion stays inside the helper so missing output still reports avisos. Both tests should keep their existing assertions unchanged. Only the plumbing moves.